When the footer (AltBaslik) is shifted to follow the printed detail blocks, it lands one row too high. It sits directly on the last detail row instead of after it, so the totals line no longer has the blank row that separates it from the details. The shifted footer should sit one row lower.

When detayinBittigiYereKaydir is set, the footer row is computed as satir + detayBaslangicSatiri + detayBlokSayisi * detayBasiSatirSayisi + Math.Max(0, sayfaBirNakliYekunSatiri) - 1. After that, one more is subtracted when the rectangle is built from altBaslikSatiri - 1. The unshifted branch has no trailing -1, so only the shifted branch is off. With satir 2, start 10 and three blocks of two rows, it gives 17, which becomes row 16. That eats the row right after the detail. The fix is to drop the extra -1 so the shifted branch, like the unshifted one, has no trailing -1, giving 18, which becomes row 17. I am keeping the rectangle's own -1, because the unshifted case is already correct with it.

The comment's worked example needs to be updated to the new numbers. The existing test that checks the printed text should now expect an empty line between the S2 detail row and the totals line. A geometry test should also cover the case where the carried-total row is negative, to confirm Math.Max still clamps it to zero.